The title-screen and main-menu drawing code carries locals that add nothing. Copies of the menu colours are made only to be passed on. A header position is built and never read. These clutter the draw path and probably cause unused-variable compiler warnings. Clean them up as part of a wider tidy-up of dead locals across the game, with no visible change to the drawing.

In the title-screen branch, the draw code declares v2HeaderPosition, which nothing in that branch reads. It also declares menuBoxColor1 as a plain copy of menuBoxColor and menuBoxColor2 as Color.Black. Those two exist only to be handed to drawWindow for the start button. The main-menu branch declares its own menuBoxColor2 = Color.Black, which it probably never uses; before deleting it I still need to search that block to make sure nothing refers to it. The main menu's v2HeaderPosition stays, since the menu code probably uses it.

I will pass menuBoxColor and Color.Black straight into the butStart drawWindow call and drop the unused locals. I could keep the aliases to give the colours names, but menuBoxColor already says what it is, and Color.Black is clear as written. The other files get the same treatment: dead locals such as bDidSpecial and iSelectArrowMult go, and redundant conditions fold away. Behaviour must not change. There is no logic to unit-test, so the check is that the project builds with fewer warnings and that the start button still draws with the same fill and a black border.